The shared `TextCheck.SafeFilter` helper now reports its "input was altered or rejected" flag as an `out` parameter instead of `ref`. The article business rules in the blog module still pass `HasChange` by `ref`, so this file no longer compiles and blocks the build. Every call in the add and update validation paths needs to use the new calling form. Validation must behave exactly as before: each field keeps its length bounds and rule string, and a flagged field still raises the same `ParamsError`.

Both article validation blocks in this file work the same way. The first is the add path, which declares `bool HasChange = false` just before the Name check. The second is the update path, which starts with the `PingStatus` range check. Each block runs every text field through `TextCheck.SafeFilter`: Name, Title, Tag, PostType, Password, PingTarget, SourceName, SourceUrl, Body, Excerpt, MyBlogName and MyBloggerUrl. Each call passes a minimum and maximum length and a seven-character rule string such as "1111100" or "1000000", and passes `HasChange` by `ref`. Right after each call, a true `HasChange` throws `ParamsError` with the field name, its Chinese label and the bounds.

The helper's last parameter is now `out bool`. C# does not accept `ref` arguments for an `out` parameter, so every one of these call sites fails to compile. The fix here is mechanical: change `ref HasChange` to `out HasChange` in each call and leave the arguments and the following checks alone. I considered a local wrapper, or keeping a `ref` overload in the helper, so this file could stay as it is. I am not doing that. The other business rule classes (comments, albums, photos) are being moved to `out` in the same way, and one consistent calling form is better than a compatibility shim for a flag that is meant to be write-only.

The overloads matter. In the add path, MyBlogName and MyBloggerUrl call the eight-argument form with two `false` values before the flag. In the update path, the same two fields call the seven-argument form with a single `false`. I only change `ref` to `out` at each call and keep the argument count exactly as it is, so each call still resolves to the same overload. The album code uses the eight-argument form too, so both shapes probably need to exist with `out` in the helper; I should confirm that when building.

Switching to `out` also changes one guarantee. With `ref`, a path inside the helper that did not write the flag would leave the previous field's value in place. With `out`, the compiler forces the helper to assign the flag on every return, so each check reflects only the field just filtered. Because `out` does not need a definitely-assigned argument, the `= false` initializer on `HasChange` becomes unnecessary. It is still harmless, so I leave it.

The PostTime check between Excerpt and MyBlogName also reads `HasChange`, but the statement that sets it there is unchanged. I still need to check what that statement is. If it is another helper that was moved from `ref` to `out`, it needs the same edit, or the build will still fail. Beyond this file, any remaining `SafeFilter` callers in the project that still pass `ref` have to be updated before the solution builds.

A test should pin down that behaviour is unchanged. For each field in both add and update, an input that the filter flags (for example, longer than its maximum, or shorter than Title's or PostType's minimum of 1) should throw `ParamsError` naming that field with the same bounds as before. A fully valid article should pass validation without throwing. A further case should put a flagged value in an early field and clean values in later fields, and a clean early field followed by a flagged late field, to confirm each throw comes from the right field and not from a stale flag.